Several assignments to txn_date in the DAL date-handling code end with a doubled semicolon. The code compiles, but the stray empty statements are noise and look like mistakes to anyone reading or reviewing it. The wanted outcome is that these statements read cleanly, with a single terminator each, and behave exactly as they do now.

When str_replicate is "1" or "2", the branches set txn_date to yesterday or tomorrow as a "dd-MMM-yyyy" string and then break. Several of these assignments end in ";;", and the second semicolon is an empty statement that does nothing. I want to drop the extra semicolon in each place it appears and leave everything else alone. That includes the redundant Convert.ToString wrapped around a ToString call. Removing that wrapper would also be harmless, but keeping this change to the stray terminators makes it trivially reviewable. It also fits the other small cleanups being done alongside it, such as the inlined locals in the logger and the parser helpers.

I should search the rest of the file for any other doubled semicolons in these branches, so that all of them get fixed in one pass. The indentation is a bit uneven in places, and I'll leave it as it is to keep the change minimal. No behaviour changes: the same date strings come out and the same breaks run. Any existing test that checks txn_date for replicate values "1" and "2" against today's date minus or plus one day should still pass unchanged. If no such test exists, one could pin that down.